On the passcode edit screen, Save becomes enabled as soon as any box differs from the cached passcode. This happens even when other boxes are empty or hold something other than one digit, so a partial or malformed passcode can be saved. Save should only be possible when all six boxes each hold exactly one digit and the code differs from the stored one.

Right now CanExecuteSave ORs six ValidatePassCode calls, each comparing a cached digit in _CachePassCodes with PassCode1 through PassCode6. It returns true as soon as one box "differs". Clearing a box, or typing one new digit while others are blank, probably counts as a difference. Nothing checks that the whole code is filled in, so Save lights up for an incomplete passcode. I'm keeping the existing "something changed" check as it is and adding a separate completeness check. The result is the AND of both, so Save is enabled only when the code changed and is whole.

For completeness I'll use a small helper. It accepts a string only if it is non-null, has length one, and its single character is in '0'..'9'. That rules out null, empty, whitespace, letters and multi-character input. I'm doing a plain character range test rather than char.IsDigit, because IsDigit also accepts non-ASCII digits. The doc comment needs updating to match. Whatever raises CanExecuteChanged for the save command on each box edit probably already exists, but it still needs a look. Tests should cover these cases:
- all six boxes equal to the cache gives false;
- one box changed with all boxes full gives true;
- one box blank gives false;
- a non-digit in any box gives false.